The style enums carry alias members that repeat existing values under other names. The border-style enum, for instance, has TablePermanent meaning Hidden, NotSet meaning None and Black meaning Solid. The table border-collapse code checks for "TablePermanent", which hides that it is really handling CSS `border-style: hidden`. Readers have to trace each alias back to learn what it means. Each style value should have one name, matching its CSS keyword, so the collapse rules read like the CSS spec. Rendering must not change.

In the collapsed-border code, CollapseLeftBorder, CollapseRightBorder, CollapseTopBorder and CollapseBottomBorder each first check whether the neighbouring element's border style on that side is gi.EnumD.TablePermanent. If it is, they zero the element's width on that side, set its style to the same value and return. TablePermanent is declared in EnumD as an alias of Hidden. So this is the CSS rule that a hidden border on either side of a shared edge suppresses the border, but the name hides that.

I'm dropping the redundant aliases from the styling enums: NotSet, TablePermanent and Black from EnumD, and the matching extras in the other enums. Every use then has to move to the canonical member. Here that means swapping TablePermanent for Hidden in the four collapse methods, both in the comparison and in the assignment. I could keep the aliases and mark them obsolete, but they are internal. Keeping them would leave two spellings in use, which is the confusion I'm trying to remove. Removing them lets the compiler flag every caller I miss. Other places need the same care. The table cell code compares against NotSet, the background code uses EnumZ names that don't match the repeat values, and the offset code uses EnumH.keyword where Auto is meant. All of these must switch to the canonical names or the build breaks.

Each alias has the same underlying value as its target, so the generated comparisons and assignments are identical. Collapse behaviour should not change at all. The tests worth keeping, or adding if absent, are collapsed-border tables where one cell has a hidden border next to a neighbour with a visible border. The shared edge must still come out with zero width and hidden style on each of the four sides. A case with no hidden border should confirm that the normal width comparison still runs after the early return is skipped.